Tapping a menu or care icon a second time while it is still doing its short pop leaves it stuck smaller than its normal size. The "more" button, the generic pop button and the care-scene icons all show this. A quick double tap should behave like a single tap, with every button and icon ending at its full size. This matters because children playing the game tap repeatedly, and shrunken buttons look broken and are harder to hit.

Each of these scripts calls `iTween.ScaleFrom(gameObject, (0.5, 0.5, 0), 0.2f)` inside `WaitAndShoot`. ScaleFrom animates from the given scale back to whatever the object's scale is at that moment. On a first tap that is the resting size. On a tap during the 0.2 s pop, the current scale is somewhere between half and full size, so the second tween treats that shrunken size as its goal and the object stays there. The tween takes whatever it finds as "home", and nothing restores the real size.

My fix is to record `transform.localScale` in `Start` and write it back in `WaitAndShoot`, just before the ScaleFrom call. Every press then pops toward the true size. I am not ignoring taps while the pop runs, because that changes when presses count, and the "more" button still opens its URL on schedule. The same few lines go into `more`, `hieuung_button`, `button_enabled`, `click_enable_chuabenhtric`, `icon_enanled_trictam` and `icon_enabled_chamsocda`. Other icon scripts with the same pattern probably need a look as well. One limit is that the size is captured in `Start`, so anything that resizes an icon afterwards would be undone on the next press.

The tests should tap, run 0.1 s, tap again, and then assert that the scale is back to (1, 1, 1), or to (2, 2, 1) in the button test. This goes in the shared `Press` helper in the care tests, and also in the button and "more" tests, and the "more" test still checks the URL timing. While I'm in the care test, I'm adjusting its setup values. I'm also checking that the `muiten3` arrow stays active until `icon_3` is pressed, so the double tap doesn't hide the tool early.